Troubleshoot log calls across the codebase use a grab-bag of level names for the same meaning, such as FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE, TSLOG_INFO, TROUBLESHOOT_LOGLEVEL_INFORMATIONAL and LOG_LEVEL_MAX. This makes severity hard to read and filter. Callers should use one small, consistent set of TROUBLESHOOT_LOGLEVEL names, with INFO for informational entries and VERBOSE for detailed ones.

In this file, the machine-domain check writes a CND_EVALUATION_PASSED entry through TSLogger when disableTSLogging is false. It does this at two points just before returning VENUE_DISCOVERY_RETURN_CODES.SUCCEEDED. Both calls pass TROUBLESHOOT_LOGLEVEL.FB_LOGLEVEL_INFORMATION. The sibling checks (DNS host, DHCP, DNS, virtual adapter, URL) log the same event with FB_LOGLEVEL_INFORMATION or TS_NONSENSITIVE. So a reader cannot tell whether these are meant to be the same level.

I am switching both calls here to TROUBLESHOOT_LOGLEVEL.INFO to match the sibling checks. The category, message key, "Machine Domain" label, domain argument and return value all stay as they are. Only the level changes. The venue manager's LOG_LEVEL_MAX calls become VERBOSE, not INFO, because that level is about detail, not a plain informational entry. If the old names are retired, every remaining caller has to move over. That still needs a search of the rest of the project. A test should check that a passing domain evaluation still logs CND_EVALUATION_PASSED at INFO and still returns SUCCEEDED.